Building a sample XML node from a schema fails or gives the wrong shape for ordinary schemas. If a sequence holds a nested group or an `xs:any` wildcard, the build throws. A choice gets every alternative instead of one. An attribute whose exclusive bound is a date throws. Numeric exclusive bounds also depend on the machine's culture. The builder should skip what it cannot build, take one alternative from a choice, and leave non-numeric bounds at their default. Schema annotations that contain markup or appinfo should still feed property descriptions. Tests should hold all of this in place.

The node builder walks each group particle's items and casts every item straight to XmlSchemaElement. Its own comment says a nested group or wildcard fails that cast. So any sequence containing an inner `xs:sequence` or an `xs:any` aborts the whole build. It also treats a choice like a sequence, so a `Pick` with alternatives `A` and `B` gets both children, which the schema does not allow. For attribute defaults, a minExclusive or maxExclusive facet goes through Convert.ToDecimal. A date such as 2000-01-01 is not a decimal, and the surrounding try only catches NullReferenceException, so a FormatException escapes. Without an invariant culture, a value like 0.5 also parses differently depending on the locale.

In the builder, I'll use a soft cast and skip any item that isn't an element, rather than recursing into nested groups. That keeps the output minimal. An optional inner sequence with minOccurs 0 would build nothing anyway, and a wildcard has no element to build. For a choice, I'll break after the first item. If the first item of a choice is itself a non-element, the skip happens before the break, so the builder moves on to the next alternative. The exclusive-bound arithmetic gets CultureInfo.InvariantCulture on both the parse and the format, and a FormatException catch leaves the value at its default. I prefer that to sniffing the attribute's type, because the facet value is just a string either way.

The test will build a small schema. Root holds a plain `Name`, a `Pick` with a two-way choice, an optional nested sequence, an `xs:any` wildcard, and a required `Since` attribute restricted on xs:date with a minExclusive. The builder type is reached by reflection as `XmlViewer.XmlFromXsdBuilder` in the assembly that holds XmlGrid, and BuildNode is invoked with the document, the document as the parent, and the single compiled global element. I'll assert the exact OuterXml: `<Root Since=""><Name /><Pick><A /></Pick></Root>`. That one string pins the single choice alternative, the skipped nested group and wildcard, and the date bound falling back to an empty value. Any exception would surface wrapped in a TargetInvocationException and fail the test.

Separately, I'll enrich the existing settings schema. The `Motion` element gets documentation that contains a `<b>Axis</b>` child, and `MotionType` gets an appinfo annotation with its own `name` child. The description test then checks that the Motion property description contains both "(MotionType)" and "Axis". That guards against the description code reading only plain text nodes or being thrown off by appinfo children. Whether the description builder needs a change of its own for this still needs a look.

Other test files move alongside this, covering check state per controller state, the active tab name, and unparseable step, limit and cycle inputs. They are independent of the builder work, so nothing here has to change for them.